The freeboard-deck mount count in the first group is a label that nothing ever fills in. Because of that, summing the mounts throws or relies on stale text, and the deck weight stays blank. The count, and its weight, should follow automatically from the total mounts and the other placements.

Right now sumMounts builds mountsG1 from superMountG1, subMountG1 and int.Parse(v_deckMountG1Box.Text). That label is never set in this class, so each handler that calls sumMounts depends on its text already holding a whole number, and int.Parse throws when the text is empty. The deck count is really a remainder. Any mounts not raised, not in the hull and not in group two sit on the freeboard deck. So I work out mountsG2 first and set the label to mounts − mountsG2 − superMountG1 − subMountG1. I clamp that at zero with Math.Max so that an over-allocation can't show a negative count.

I also fill v_deckG1Box with the deck count times perMountG1, formatted "n0". After that, mountsG1 is parsed from text we just wrote, so the parse can't fail. Setting v_deckMountG1Box probably fires a changed handler that calls sumMounts again. That nested call gets the same count, so it settles after one extra round and needs no guard flag. A test should enter a hull and mounts, then check the deck count, the deck weight, and the zero clamp when the placements exceed the total.